The property on PdfCosReference that returns the referenced object number is called SearchDialog. The name says nothing about what it holds, so code that matches optional content groups, resolves page destinations or loads referenced objects is hard to read and easy to misuse. It should carry a name that says it is the object number, with behaviour unchanged.

PdfCosReference keeps an object number and a generation, but the getter for the number is named SearchDialog. It is unclear where that name came from, and it does not fit the getter's meaning. In this file, the code that reads the ON, OFF and Locked arrays compares each reference's SearchDialog with the group container's OriginalObjectNumber to set DefaultState or Locked. Nothing is wrong with that logic. Only the name hides what is being compared. I am renaming the property itself rather than adding a second, well-named property beside it. A second property would keep the confusing name in use and give two names for the same value.

A rename is purely mechanical. Every caller must change along with the class. In the class itself that means the property declaration and Equals, which still compares the object number together with NavigateForm. Outside it are the display-tree group matching, LoadReferencedObject and Resolve, and the IndexOfPage lookups for destinations. I still need to look for reflection, serialization or other string-based uses of the old name before I drop it. No behaviour changes, so a passing build plus the existing tests on default states, locked groups and page destination resolution should be enough to confirm it.